The dungeon camping test stops checking things right where players run into trouble. It never checks that taking an hour off an already fully spent plan shows a red negative "Unspent Time" and blocks Begin until the hour comes back. It also never checks that the quest's camping event ("A Quiet Night") waits for its Continue before the camp goes on. Both need coverage so regressions surface.

Right now the camping test closes the incense popup and goes straight to BeginCampButton. It runs 300 frames, then checks that party[1]'s HP rose by 60, capped at max HP. Nothing covers the point where all three hours are already spent. Pressing "-" there should overspend the budget, show "Unspent Time: <color=red>-1</color>", and turn camp.BeginCampButton off. Pressing "+" should bring back "Unspent Time: 0". Nothing covers the quest's scripted camping event either. With the host's click now sending a real press, which counts as a CONFIRM, before the click, an event could probably be dismissed by accident. So I want the test to prove the event stays until its own Continue.

I use GameHost.Click and ScreenTexts, as the other assertions do, rather than poking the timing model directly, because the point is what the player sees. After Begin I expect the header "A Quiet Night" and a Continue choice, and I click TextChoice0's LinkText. I then wait up to 600 frames for the ScriptedSceneUiPanel to go away, and only after that check HP. Matching on the end of each line (EndsWith) keeps the asserts independent of whatever comes before the label.